When the GameManager is destroyed, its handlers for the "hide all tips" and "save" messages are never actually unregistered. After a scene reload or teardown, the old handlers can stay attached, so an autosave or tip-hide may run on a destroyed manager or run twice. Unsubscribing in OnDestroy should really remove the same handlers that were subscribed at startup.

Right now the startup code registers the hideAllTips and save handlers as inline anonymous delegates. OnDestroy then calls MessageSender.stopListeningToMessage with fresh anonymous delegates that contain the same code. Each anonymous method expression produces its own delegate, and because the save bodies use the instance method save, they are probably bound to this. Delegate removal compares target and method, and two separate anonymous methods compile to different methods, so the removal likely matches nothing and the original subscriptions remain. The sceneStartLoading listener already uses a named method and unsubscribes correctly, which points to the fix.

I'll move the bodies into two private instance methods, hideAllTips and autosave, and pass those method groups to both listenToMessage and stopListeningToMessage. Method-group delegates built from the same instance and method compare equal, so removal will work. Keeping the delegate in a field would also work, but named methods match the existing sceneStartLoading pattern and read better. The behaviour of each handler stays the same: autosave still commits emitters before writing "autosave.sav". MessageSender.clear() runs right after these calls anyway, but correct unsubscription shouldn't depend on that. A test should destroy a GameManager, send the save and hideAllTips messages, and check that neither handler from the destroyed instance runs.